In the bonus list screen, the description text in the first list built during loading can get the wrong height. Its label is then too short or too tall for the wrapped description, so text gets clipped or leaves extra space. Description heights should be measured with the same font, size, style and wrapping the label uses when drawn, whenever they are measured.

The makelist_* builders compute descheight by calling t_warp.CalcHeight on the description at width 413, the same width drawDefault uses for the label. But t_warp's font, fontSize and wrapping are set up in Show. The list builders run earlier, in SubLoading, so the first measurement uses whatever settings t_warp has at that point, and probably not wrapping at size 20. Later lists happen to measure correctly, so the result depends on order.

I'll have each builder that measures a description set up t_warp itself just before CalcHeight: font and fontStyle from _textNLeft, fontSize 20 and wordWrap true. That matches the size the existing comment in Show says wrapped description text is always drawn at. The other option is to move the Show setup earlier in the load sequence, but that still leaves the builders depending on call order. The Show setup stays, and I'll reword its comment so it no longer describes the stale-measurement problem. I should check whether any other builder in the file calls t_warp.CalcHeight and needs the same setup. A test should build a list from SubLoading before Show has ever run and check that descheight equals the height of the same text measured at font size 20, wrapped at 413.